On Mono, building the log-status menu items fails. The stock icons come from Windows' shell32, which is not there, so the whole item setup breaks. On Windows, a status that has no icon mapping can also break the image step. The wanted result is that the items still appear everywhere, without an image where none is available, and unchanged on Windows. The user dictionary dialog should open in the same mode as before.

Right now the menu item setup sets `info.cbSize` and switches on the `ELogStatus`. Each case calls `SHGetStockIconInfo` through `Marshal.ThrowExceptionForHR`. Then it always runs `Icon.FromHandle(info.hIcon).ToBitmap()`. Under Mono the P/Invoke into shell32 throws `DllNotFoundException`, so the code never reaches the rest of the item setup (`ShowShortcutKeys`, `SplitSubMenu`, and so on). The existing comment also admits that a status with no case leaves `hIcon` zero. Building an icon from a zero handle probably fails too. I'll wrap the switch in a try that catches only `DllNotFoundException`. A failing HRESULT on Windows is a real error and should still surface. I'll also only assign `kcmi.Image` when `hIcon` is non-zero. Both the Mono case and the unmapped-status case then end with an item that simply has no image. I prefer catching the actual load failure to checking the OS, because it reacts to what really happens. Other failures, such as a missing entry point, still propagate; that looks acceptable, but it's worth watching.

In the same file, `fd.TypeData = (int)ECodeDataType.Users` becomes the literal `1`. This matches what other modules now do, for example `Objects` becoming `4`. That literal has to equal the value the enum produced before, and I need to confirm it against `ECodeDataType`. A test should show that on Mono the status items are created without images, and that on Windows they still carry their stock icons.